When adding a new symbol row in the symbols grid is rejected, either because the table already holds its maximum of rows or because the current entry fails validation, the grid stays editable afterwards. The grid should return to its earlier read-only state whenever the add is rejected.

SymbolNewGridEntry sets dataGridSymbols.ReadOnly to false before it does anything else. It then has two early returns. One fires when the underlying table already has 12 or more rows, and it shows the MaxExt10 message. The other fires when ValidateGridInfo(false) fails. Neither return restores ReadOnly, so a rejected add leaves the grid unlocked and the user can edit rows that should be locked. The fix is to record the ReadOnly value on entry and put it back on both early-exit paths. I restore it before MessageBox.Show so the grid is already locked while the dialog is up.

I could restructure the method with try/finally, but that would also reset ReadOnly on the success path. The rest of the method probably needs the grid to stay editable for the new row, so I only touch the rejection paths. A test should check that after each rejection the grid is back to whatever ReadOnly value it had before the call, whether that was true or false.